Several forms, this one included, each keep their own private copy of the same routine that fills a grid from a parameterised select. The copies are identical, so any fix has to be made in every form, and they can drift apart. I want one common definition that all these forms use, and I want each form's grids to behave exactly as they do now.

In FRMDMRM1, FDvwFillParametros builds a SqlCommand on JalviRenSql.Connection. It reads the ParamArray two at a time, name then value, stepping up to Length - 2, so an odd trailing name gets no parameter. It fills a DataTable through a SqlDataAdapter and binds it to the grid, makes the grid visible and auto-sizes the columns to all cells. It calls FMsg with an exclamation only when no rows come back and wMensagem is not empty. It returns whether any rows were found. FRMCRFC2, FRMCRFC3, FRMCRFC4, FRMCRFC5, FRMNFEG1, FRMUSRI1 and FRMPFJI1 carry the same body word for word.

I am dropping every private copy instead of adjusting each one. Call sites such as the DvwCorridas fill in FRMCRFC2 keep the same name and argument order, so once the private members are gone they should resolve to a single shared helper. That helper has to exist with the same signature and be reachable from every form, probably as a public member of a common module. I still need to check this, along with any other forms that may hold another copy. A test should confirm the same grid contents, the message appearing only for an empty result with a non-empty text, the Boolean result, and the same handling of an odd-length parameter list.